The land-animal movement code is hard to read. In this movement step, a velocity is built and zeroed on y, then copied into a second variable just to be renamed. We want one clearly named target velocity, with identical behaviour, so this step reads like the crab and snake versions.

The movement step builds the desired horizontal velocity from `dir * _currentSpeed` plus the sideways `steerInfluence`. It zeroes its y component and stores the result in `velocity`. It then assigns that straight into `targetVelocity`. The extra local does no work. It only makes a reader check whether the two values could differ before `deltaVelocity` is computed from `targetVelocity - _rigidbody.velocity`. I'll build and flatten `targetVelocity` directly and drop `velocity`. The same kind of renaming is going into LandCrab, Snake and other files; LandCrab and Snake use `direction`, `targetVelocity` and `deltaVelocity`, so the names should match across them.

This is purely a rename. The sway term, the y-zeroing, and the horizontal-only velocity change all stay as they are. I should check that nothing later in this method still refers to `velocity`. A simple test is to run a fixed number of physics steps under the same conditions before and after the change and confirm the animal ends up in the same position with the same rigidbody velocity.